In the routine that builds the HTML page for a chosen Bible version, two local variables have misleading names. `sFileNamePlus` holds the upper-cased file name, but the name suggests something was appended to it. `sDirectLTR` holds a CSS text-alignment fragment that is set only for right-aligned Hebrew, which is the opposite of what "LTR" says. These names make the original-language font logic harder to read and easier to break. I want names that describe what each variable holds, and the generated HTML and the behaviour must stay exactly as they are.

Right now the method upper-cases `sFileName` into `sFileNamePlus` and checks it for "BHS", "LXX" or "HG". If any is present, the text is treated as original-language and gets the Hebrew or Greek font and size. For `iBook < 39`, an LXX file gets "Galatia SIL". Any other match gets "Ezra SIL" and puts "text-align:'right';" into `sDirectLTR`. That variable is then concatenated into the body rule of the style block in `sHTMLText`, between the background colour and the font family.

The problem is only in the names. "Plus" says nothing about the variable being an upper-cased copy. "DirectLTR" is actively wrong, because its one non-empty value sets right alignment. A reader who trusts the name could think the Hebrew branch forces left-to-right display. I'm renaming them to `sUpperFileName` and `sViewStyle`. The second name is deliberately general, because the variable is really a slot for extra body CSS and not a direction flag. I considered renaming it to something alignment-specific, but that would tie the name to the one current value. I also considered setting real `direction:rtl`, but that would change the output, and this task is a rename only.

Every use has to change together: the three `Contains` checks in the outer condition, the inner LXX check, the assignment in the Hebrew branch, and the concatenation into `sHTMLText`. Both variables are locals declared in this method, so nothing outside it should be affected. A quick search is still worthwhile in case the old names turn up in comments nearby. The existing comments already talk about the file name "in any case" and about right alignment, so they need no change. The empty-string default stays, so non-Hebrew pages still get nothing extra between the background colour and the font family.

A test should pin the exact generated HTML for three cases. A BHS file with `iBook` under 39 must still carry the right-align fragment and Ezra SIL. An LXX file in the same range must carry Galatia SIL with no alignment. A plain file must carry neither. Byte-for-byte equality with the current output is the check that the rename changed nothing.